The Next workorder import factory decides whether it handles a sync config by comparing ResourceType with the bare number 386. Nothing shows what that number means. It should compare against the named external sync type, as the other Next factories are meant to, so the mapping stays readable and consistent.

Right now AppliesTo in the workorder import factory returns true only when externalSyncConfig.ResourceType equals 386. The salesman import factory compares against 407 in the same way, and the vehicles export factory against 433. A reader cannot tell which sync each number means without looking it up, and a typo would go unnoticed. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already has an ImportNextWorkorder member, so I'll import that namespace and compare against that member cast to int. ResourceType is compared as an int, so the cast is needed.

This only keeps behaviour the same if ImportNextWorkorder really is 386. That needs a look in the enum, and the same goes for ImportNextSalesman against 407 and ExportNextVehicles against 433, which I'm converting alongside. The comment in the vehicles export factory still mentions the raw number 433 and may be worth updating. A test should check that a config with ResourceType 386 is accepted and that a config with a neighbouring value is rejected.